STVerticalJc is declared as a plain interface, so its definition has to live in a single declaration. Other source files need to extend this type with more members in the same namespace without touching or duplicating this generated-looking declaration. The type's name and its base interfaces must stay exactly as they are.

STVerticalJc is an interface in org.openxmlformats.schemas.wordprocessingml.x2006.main. It extends XmlString, XmlAnySimpleType, XmlObject and XmlTokenSource, carries the SourceFile and Implements attributes, and holds a nested serializable member. Because it is not partial, any second declaration of STVerticalJc elsewhere causes a duplicate-type error. Adding members another way means either editing this file or adding a differently named wrapper type, and both get in the way of keeping this declaration stable.

I will add the partial modifier and change nothing else. The attributes, the name, the base list and the nested contents stay the same. For partial declarations in C#, every declaration of the type must carry partial, so any companion declaration has to use it too. The base lists need not agree; they are combined. Repeating the base interfaces elsewhere is allowed, but conflicting attributes such as a second SourceFile could clash, and that needs a look. A check should confirm the project still builds and that a separate partial declaration of STVerticalJc merges without errors.